The game test base has three gaps. An exception thrown by a game script is only logged, as Unity does, so the test still passes. Restarting the game with saved data kept also drops the player's store purchases, which a real new start would keep. Sets of state, such as purchases and fetched ads, carry over from one test to the next. Tests of ads and purchases need all three fixed before they can be trusted.

Today `GameTest` snapshots every static field once. `Restart` writes each snapshot value back and calls a parameterless `Clear` on values that are `ICollection` but not arrays. A `HashSet<T>` is not a non-generic `ICollection`, so it is never cleared. The store's purchased set and the fetched-ads set therefore leak between tests. I plan to widen the check to `IEnumerable`, still skipping arrays, and also skipping strings, since a string is enumerable but holds no state to clear. `Clear` is looked up by reflection, so a type that has no such method is simply passed over.

`Restart(false)` is meant to act like a new process, but it also resets `UM_InAppPurchaseManager`'s statics. A purchase made before the restart is lost, which does not match the device. When saved data is kept, I skip fields whose declaring type is that manager. `Restart(true)` still resets everything.

For script errors, I make the base class `IDisposable`, because xUnit disposes each test instance. The constructor sends `Console.Out` to a fresh `StringWriter`, and `Dispose` puts the real writer back. It then asserts that the log does not contain "Error: ". Helpers that swap the console for a while, such as `Rounds.Logged`, restore whatever writer was set before. Output they capture never reaches this log, though. Because the console is global, running test classes in parallel probably needs a look. Tests should pin three things: a purchase survives `Restart(false)` but not `Restart(true)`, a hash set is empty again in the next test, and a logged script error fails the test.